Swipe detection misbehaves in two ways. When a finger disappears from the touch list without ever reporting an Ended phase, its tracked touch is replaced by an empty default value, so it is measured as if it were elsewhere and may never be dropped. Also, a short movement on one finger wipes out a swipe just made by another, so a swipe in the next frame loses the earlier one as the last input. Both should behave sensibly.

Right now GetTouchById is an out method. When the finger id is missing from Input.touches it assigns a fresh new Touch(), so the tracked InputTouch loses its last position and phase. Anything that then measures the movement compares against default values instead of where the finger was lifted. And since the cleared phase is not Ended, such a touch is probably not dropped, so it lingers. I'll make the parameter ref and leave touch alone on a miss, so a vanished finger keeps the state it was last seen in. Then the short-movement branch can drop it when its phase is Ended or IsTouchExists is false. A test should lift a finger with no Ended phase and check that CurrentInput stays None. A later short drag from a new finger should also give None.

The second problem is that this same branch calls ResetInput on every too-short movement. It probably pushes RealInput into the last-input slots and clears it. So a stationary second finger, in the frame after a swipe, moves that swipe into the last-input slot. The next real swipe then overwrites LastInputType with None. I'll take ResetInput out of that branch, so a short movement sets no input at all. SetNewInput will call ResetInput instead of copying RealInput and CurrentInputTime into LastInputType and LastInputTime by hand. I still need to check that ResetInput does exactly that shift. The test should swipe up with one finger while another stays still, swipe right, then assert CurrentInput is SwipeRight and IsInput(SwipeUp, 0.5f) holds.